In the dialog that creates a new link between two data sets, the code reads as if it proceeds only when the user cancels the name prompts. It actually continues when the prompt is confirmed, but the flag and its comments say the opposite. Anyone maintaining this branch is likely to "fix" it the wrong way. Make the code say what it does, without changing behavior.

Right now a local bool named Cancelled is passed by ref to InputBox.show for the source-direction name. The method returns early when it is false. The same flag is then reused for the target-direction prompt, and the link is built only when it is true and both names are non-empty. Judging by that flow, InputBox.show probably sets the flag to true when the user confirms, so the name is inverted. The comments make this worse: they explain that the flow continues "only when InputBox returns Cancelled as true", which documents the confusion rather than resolving it. I will rename the local to Confirmed, update the early return and the final condition, and rewrite the comments in terms of confirmation.

I could keep the name and flip the logic. That would mean changing what InputBox.show writes, which ripples to every caller, or negating at each check, which changes meaning here. A local rename carries no behavioral risk. The parameter name inside InputBox.show may be just as misleading, and other call sites may copy this pattern, so both still need a look. The reuse of one flag across two prompts stays as it is: the second call overwrites it, so only the target prompt's result reaches the final check. A test should pin down three cases. Confirming both prompts with non-empty names adds the link. Cancelling either prompt adds nothing. An empty name in either prompt also adds nothing.